The screen size of 1024×768 and the player count of four are written out as bare numbers in many places across the game states. These include the results screen, the menus, the pause screen, the playing state and the title screens. Anyone who wants a different resolution or player count has to hunt for every literal and hope none is missed. The goal is a single definition of each: full-screen drawing and per-player loops should follow it, and behaviour at today's values should not change.

The results screen draws the playing state's background image into a Rectangle of 0, 0, 1024, 768 when that image is not null. It then draws a box with a 50-pixel margin, sized 1024 minus twice the border by 768 minus twice the border. Two loops walk `i` from 0 to 3 over `playerGrids`. The first builds the running total, draws the coop row at i == 3 and fills the per-player rows. The second lays out the per-player rows. Every other state repeats the same literals, so each one is a place a resolution or player-count change could be missed.

I will use `RelativeSpriteBatch.fullWidth` and `fullHeight` for screen size and `CombaTris.maxNumPlayers` for player count, and apply them the same way in every state. The dimensions sit with the sprite batch that handles screen-relative drawing, and the player count sits on the game class. I am leaving the 50-pixel border and the text positions as literals. They are layout choices, not screen size, and moving them is a separate job.

One edge case is the coop row, which is drawn only at i == 3. That check still assumes four players. It stays correct while `maxNumPlayers` is 4, but it probably ought to become `maxNumPlayers - 1` if the count ever changes, and it needs a look. The comment about the 1024×768 box also goes stale in meaning. A test should confirm that at 1024×768 with four players the results screen, menus and playing state render exactly as before, with the same rows, totals and box bounds. The remaining 1024 and 768 literals in other files still need checking.